Whenever the player leaves the death screen for the shop and then comes back, the run's score is added to the lifetime coin total a second time. Each return inflates the total again, and that can unlock achievements the player has not earned. A run's score should count toward the lifetime total exactly once, no matter how often the death screen is revisited.

Right now DeathScreenController's Start adds the saved "score" to "overallCoins" unconditionally. It does this before CheckAchievements, so that the thresholds include the run. The death screen reloads each time the player returns from the shop, and every load adds the same score again. The score itself can't tell a fresh death from a revisit, so I need a marker. I'll keep a "scoreCounted" PlayerPrefs value. CharController and CharControllerMed set it to 0 on death, in the same place they write "score". Start adds the score only while the marker is 0 and then sets it to 1. The increment still has to come before CheckAchievements. On a fresh install the key is missing, GetInt returns 0, and the score is counted, which is what should happen.

A test should kill the character, go to the shop, come back to the death scene, and then check that overallCoins still equals the score. The existing test that starts partway through a run should probably set the marker first so it starts from a known state.